In the e-invoice for a correction of an advance invoice, WartoscZamowienia is inflated. Each order line appears once with its StanPrzedZ copy, and both add their gross, so lines are counted twice. The order value should be each order line's gross counted once, matching the actual order total.

In PozycjaTowarowaZamowienia the rounded gross of every row goes into wartoscZamowienia. It uses Poz.brutto for PLN or an empty currency and Poz.brutto_waluta otherwise. This runs whatever the czyPozKorykowana flag says. For a correction of an advance invoice, each order line is probably written twice: once as the current row and once as the StanPrzedZ copy with czyPozKorykowana set. The total then doubles. The row itself still has to be filled in for both, so I won't skip the whole method. I'll only keep the StanPrzedZ call from adding its gross, and I'll keep the PLN versus foreign-currency branch as it is.

The same method exists in the Ksef2 namespace and needs the identical guard. Its doc comment should say the copy is excluded. A test should build an order with two lines (23% on 100 and 8% on 50), an advance invoice, and a KZAL correction. It should check that both FA2 and FA3 give RodzajFaktury KOR_ZAL and WartoscZamowienia 177.00.